The outfit shop scripts are hard to read because of copy-paste names. The bottoms and shoes code reads its unlock strings into locals named for tops, a car check uses an outfit-sounding name, and the shoes shop's static selection field is misspelled as "Show". The names should match what they hold, with no change in behaviour.

In SelectBottoms, CheckBottomStatus and UnlockBottomnow load the "CharacterBottomoutfit" string for the current CharacterNumber into a char array named _charactertopsstatus. They test or set the '1' flag at the index, and the unlock writes the string back. SelectShoes does the same with the "CharacterShoeoutfit" key. The code works, but the tops name makes a reader check which key is really in use. I'll rename the locals to _characterbottomsstatus and _charactershoesstatus. In Selectcar, the array read from Storemanager.AllCarsstauts becomes _Carstauts. I'm leaving the stauts spelling alone, because it matches the Storemanager member name.

The one rename that reaches outside its file is the public static SelectShoes.SelectedShowvalue, which becomes SelectedShoevalue. Every use has to follow: the highlight reset and its comment, the button select path, the purchase path, the popup close, and the MenuTests constructor that zeroes all three shops' static picks. Other scripts or scene bindings may also refer to it, so I still need to search the project. Nothing in the logic changes, so the existing tests only need to compile and pass as before.